On the match settings screen, the slider listeners are only detached when leaving through back. Leaving through accept keeps them attached, so each later visit to the screen stacks more handlers on the same sliders. Leaving by either route should detach them, so that one slider change fires its setter only once.

In MatchSettingsBehavior, each activation adds setDifficulty, setMatchLength, setStadiumType and setBallType to the onValueChanged events of the four sliders. The existing comment admits the flaw: back removes these listeners, but accept only calls saveSettings and triggers the "Next" event. After an accept and a later return to the screen, the same method is subscribed twice, and every slider move calls each setter one more time per such visit. That wastes work, and it causes trouble if a setter does anything beyond assigning a value.

The simplest fix is to mirror what back does: remove the same four listeners at the top of accept, before saving and triggering "Next". I will also rewrite the comment to match. A single deactivate hook would be cleaner, but I'm not sure how this Behavior's lifecycle exposes one, so I'll stay with the pattern the file already uses. A test should cycle activate → accept → activate, change a slider once, and check the setter runs exactly once.